When copying a profile fails partway, for example because a file is locked, the app still creates the new profile folder and adds it to the profile list. The result is a half-copied profile that looks valid. A failed zip import also leaves its target folder on disk. A failed copy or import should leave nothing behind: no partial folder and no list entry. Users should not end up with broken profiles they never meant to create.

Today `DirectoryCopy` wraps its work in a try with an empty catch. Any error is swallowed at whatever level of the recursion it happens. That folder's remaining files and subfolders are skipped, and the parent call carries on with its next subfolder. The copy-profile handler has no way to know anything went wrong, so it always builds the `ListBoxItem` with the new folder's name and path. In the zip import branch where `isZipOk` becomes false, whatever was written under `mainDir + newName` is simply left on disk.

The fix is to have the catch in `DirectoryCopy` rethrow rather than swallow. The first failure then unwinds the whole recursion, and I update the summary comment to say so. The copy-profile handler wraps the call, deletes the new folder recursively if it exists, and rethrows so the list entry is never created. Deleting is safe here because that branch runs only when `new_copyDirPath` did not exist beforehand, so the folder is entirely ours. In the zip failure branch I delete `mainDir + newName` if it exists. I still need to check that this folder cannot have existed before the import, and that string concatenation matches how that path is built elsewhere.

Because the exception now propagates out of the copy handler, I have to check what sits above it. If nothing catches it, a failed copy could crash the UI. The `Directory.Delete` cleanup can also throw, for example on the same locked file, which would replace the original exception. A test should lock a file deep in a subfolder of the current profile and copy it. It should then confirm that no new folder remains and no list item appears. A second test should do the same for a failing zip import.